The sharing example's "004 shared" line can fail when the pushed file has not reached the server or Boris's instance. This happens if the push does not finish before the wait gives up. The example should then report false for that target instead of erroring, so the remaining diagnostic lines still print.

The example waits up to 10000 ms with SpinWait.SpinUntil for the PushJob entries to drain, and it ignores the result. It then calls server.GetFileVersion and borisStore.GetFileVersion for file.RecID. If the push has not completed, or the file never arrives on one side, the file is absent there. Asking for its version probably throws or returns something meaningless, and the "notified" and "online" lines never print.

I'm guarding each comparison with ExistFile on the same store, short-circuited with &&. A missing file then reads as false, which is the honest answer to "is this revision there". I could assert on the SpinUntil result instead, but for a demo the printout is more useful than an abort. The related test changes how the job performer starts, via StartNewTask, and that is worth checking here as well. A test should cover both states: the file absent on the target, which should print false without an exception, and the file present at the matching version, which should print true.